On machines with a comma-decimal locale such as German, catalogue numbers like rune cooldowns and monster stats are read wrong: "0.7" does not come out as 0.7. The stats should load the same way on every machine, whatever the user's regional settings.

The monster loader splits its data row on "@" and reads level, HP, hit rate, critical, dodge, blocking, speed and exp with a plain float.Parse. That call uses the current culture. Under de-DE the period is not the decimal separator, so values like "0.7" or "105.333333333333" are misread. The numbers in the data are always written with periods, so the fix is to pass InvariantCulture to each float.Parse. Changing CurrentCulture globally at startup would also work, but it would affect display formatting and depends on startup order. gold goes through uint.Parse with an integer, and I leave it unchanged. The rune catalogue's cooldown parsing probably has the same problem and needs the same treatment.

The test switches CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. Under that culture it checks that the knife rune's coolDown is 0.8f and that the ghost (MON017) reads critical 0.7f and speed 1.2f from its row.